The analytics event helpers in this class are hard to read. Locals are named str, str2, var, tempForIOS, tempForAndroid and Key, which hides what each value means. Some places also add throwaway variables that only forward a value once. Someone reviewing which key and value go to which Analytics.Event call has to trace through these opaque names. Rename and tidy these locals and parameters so each name says what the value is: network state, media switch state, reason, age key, ad id. Every event ID, key string and value sent must stay exactly the same.

CopyRightEvent reads UmengStringHelper.internetStateValue into str. It then sets str2 to either the fixed "关闭自媒体" marker, when SharedPreferences.GetStartupState() is false, or to the same network string. The two reason methods take these as net and var and compare var against "关闭自媒体". The names str, str2 and var say nothing about this. A reader has to rebuild the meaning each time, and the existing comments already have to explain it. That is the whole need: the behaviour is fine, but the names hide it. I'll call them netState and mediaState, and use the parameter name mediaState in both reason methods to match.

The reason methods build a single reason string. The international one calls it tempForIOS and the domestic one calls it tempForAndroid, even though neither is tied to a platform inside the method. Naming both reason fits what the doc comments describe. The domestic method's Key local also breaks the lowercase local style, so it becomes key. Its build-up stays as it is: the channel prefix, then an underscore, then internetStateValue.

The bus click and exposure methods each store GetDataKidsOffWifi() in str. I'll rename that to state. In the logo exposure paths, str is the age bucket: "通龄", "默认图", or the result of GetAdAgeString. str2 is either the AppKey or the AdID. These become ageKey and id. That fits all three sites, including the turn-channel block after LeftLogoExposureDomestic, which picks the default image by AdType rather than by MediaAge. Each site keeps its own condition. The comments point out that these conditions differ on purpose, and I'm not touching that difference.

Then there are the pass-through locals. One holds isiOSForKids just before a single event call. One copies nextAppId into value. One is a str that only holds "默认图". Inlining them is cleaner than renaming them, because each is read once and adds nothing. I considered folding the three near-identical age-key blocks into a shared helper, since the code invites it. But they differ in how they detect the default image: null MediaAge in one, empty MediaAge in another, AdType in the third. They also use Equals and != in different ways. Merging them would risk changing which branch fires, so I'm leaving the structure alone.

I need to watch a few details. The domestic branch of CopyRightEvent fills dic but never sends it. I'm keeping that as is, and only updating the comment that names the variable, so it now refers to mediaState. Wherever I inline, the argument order and the values must stay the same. For example, nextAppId is still added under the same computed key in both the Android and iOS branches. Non-Android, non-iOS platforms still send an empty dictionary. No other file changes, and these are all locals and parameters. Because C# lets callers pass arguments by name, renaming a public method's parameters could break a caller that does so. So I still need to look for named-argument calls to the CopyRightAppearReason methods before I rename net's sibling parameter.

For tests, the point is that nothing changes in what gets sent. For each helper, with Analytics stubbed, a test should record the event ID and the key/value or dictionary contents for each branch. That means international vs domestic, startup switch on vs off, WIFI vs another network, handwriteState empty vs set, portrait or not, and MediaAge null, empty or set with ALL_AGE or not. The recorded calls should match those from before the rename exactly.